When I export services to XML and import them elsewhere, the localized texts of each service are lost. The copy keeps its notification defaults, e-mail templates and new-ticket form layout, but its translated short name, keywords, description, HTML description and field captions never arrive, so every locale has to be retyped by hand. The export should carry those texts and the import should recreate them on the new service, with the stored names reflecting them. Also, if an import fails partway, nothing should be half-saved, and the failure should come back in the import result instead of as an unhandled error.

Today each section model in the export carries its new-ticket form sections and columns and its e-mail templates, but nothing from the localization table. On import, ImportOrValidateSection creates the service through sectionService.Create and then calls sectionRepository.UpdateName on the new id. Because no tLocalization rows exist for the new record at that point, the name recomputation has nothing localized to work from, and the translations are simply gone.

The fix has two halves. On export I take the localization rows for the section through a localization repository, convert them into an XML list on the section model and write it next to the e-mail templates. On import, straight after Create and before UpdateName, I turn each exported locale entry back into tLocalization rows for the new section id and insert them together. The order matters: UpdateName recomputes the stored names from the localized texts, so the rows must exist first. This needs ILocalizationRepository injected into the service, and the constructor gains that parameter. The service's registration and anything else that constructs it probably needs a look.

I keep one XML entry per locale, with a field for each translatable attribute, and not one entry per raw tLocalization row. That way the file stays readable and the attribute names don't leak into the schema. On the way back each entry expands into up to six rows, for sHdSectionShort, Keywords, mHdSectionDesc, DescriptionHtml, ObjectsFieldName and DescriptionFieldName. I use nameof against tHdSection for both sAttribute and sTable, so a renamed column breaks the build instead of silently writing a wrong key. A text that is null means that attribute was not localized for that locale, so I skip it rather than insert an empty row. The new XML model type, the ToHdSectionLocalizationXmlModels mapping and the repository's GetBySection and InsertList calls still have to be written or checked in their own files. I also need to check how older export files without the new element deserialize: the import expands the list without any null check, so it must come out as an empty collection.

With more inserts per service, a failure halfway through a subtree becomes more likely to matter. The scope already commits only when import is true and the loop completes, so a thrown exception leaves the transaction uncommitted. Right now, though, the exception escapes the method. I wrap the whole scope in a try/catch that logs the error, sets viewModel.Valid to false and puts the exception message into viewModel.ErrorMessage. The caller then shows an import exception while the scope still rolls back. I put the try outside the using so that disposing the scope, and with it the rollback, happens before the catch runs.

Validation-only runs, where import is false, are not affected by the new inserts, because they sit on the import path inside ImportOrValidateSection. Duplicate-name handling in the top-level loop also stays as it is.

The existing round-trip test should pin this down. I seed a tLocalization row for service 501, locale 1033, attribute sHdSectionShort with text PRN. After export and import under the other parent, I assert that exactly one matching row exists for the copy's id, alongside the existing checks for notification defaults, templates and form sections. That proves the texts go out in the export, come back in, and attach to the new record id rather than the source.